When the player changes stage several times in quick succession, the automatic "walk forward until leaving the passable" behaviour stacks up. Overlapping runs then fight over forced-forward state. Only the behaviour for the latest stage change should stay active, so movement stays predictable.

Right now ChangeStage calls the base method, raises OnPlayerStageChange with StageIndex, clears _inputReceiver.IsFirstMove, and then unconditionally starts GoForwardUntilExitPassable. Nothing keeps a handle to that coroutine. If another stage change arrives before the previous run has finished, a second instance starts alongside the first. Both probably toggle _forceForward and drive _movementBase. An older instance can then finish and clear the forced state while the newer one still expects it, or both can push movement at the same time.

I'll store the Coroutine in a field, stop any running one, and then start the new one. I prefer this to a "skip if already running" guard, because the newest passable is the one that matters. One edge case still needs a look: stopping mid-run skips whatever cleanup the coroutine does at its end. I need to check that the new run resets _forceForward itself. A test should trigger two stage changes back to back and assert that only one forward run is active and that the forced state ends cleanly.